The shared test config helper writes a bare placeholder: a made-up pharmacy ("테스트약국", login "tester"), no login password, and no available services or print settings. Tests that depend on the sample pharmacy data, on a logged-in subscription, or on the service list and print options cannot work against it. The written config should describe the sample data's pharmacy completely.

Right now WriteConfig builds an HNSubscriptionInfo with only PharmacyName, LoginId and ServiceId, and an HNServiceSetting with a main data PC at 127.0.0.1 and an empty AvailableServices array, then saves them through HNConfigManager.Instance.UpdateAll. That identity doesn't match the pharmacy in the sample data, so anything keyed on login id or pharmacy name probably finds nothing. With no services, screens such as the reprint dialog, which lists A4/B5 services and leaves out DTS_ENVL, would have nothing to offer.

I'll switch to 하나약국 / hnpharm01, keep ServiceId 1001, and set LoginPassword by calling PasswordEncryptor.EncryptPassword with the login id, service id and plain password. That way the stored value has the same form the app writes, and I don't hard-code an encrypted string. I'll list DTS_ENVL, DTS_A4 and HNS_A4 as available services. I'll also fill in the print options (A4, PAPR, SinglePagePrinting "N") and set both store-day settings to 30, so code that reads them doesn't hit nulls or zeros. I should check which tests call WriteConfig and relied on the old values. A test should confirm that UpdateAll still returns true and that the saved values read back unchanged.